When a graph's series values contain a null entry, the Highcharts data serialization fails. It calls into the missing value, so nulls cannot represent gaps in a chart. Null values should come out as a JavaScript null in the data array, so Highcharts renders them as missing points. The separating commas must stay correct.

Right now the serializer loops over `values` and writes `{y: ..., yString: "..."}` for every element by calling `val.ToHighChartsValue()`. It adds a comma unless `val != values.Last()` is false. A null element probably throws inside `ToHighChartsValue`, or writes junk if that is an extension method that tolerates null. The comma check is also wrong in a second way: it compares by value. If the last value equals, or is the same reference as, an earlier one, that earlier element loses its comma. If the last element is null, every earlier null is treated as last, so commas go missing.

I'll write the literal `null` for null entries, which Highcharts reads as a gap. I'll replace the `Last()` comparison with a running index against `values.Count()`, so separators depend on position and not equality. `Count()` may re-enumerate a lazy sequence on every pass. Hoisting it out of the loop would be cleaner. A test should cover a series with nulls at the start, middle and end, and a series with repeated values. It should check the exact comma-separated output.